The student picture upload page has two problems. When no logged-in user is found, it sends the browser to the login page, but the rest of the page lifecycle keeps running, so code that assumes a user is present still executes. Also, on the upload sections for the second through fifth file controls, the 250 KB size limit seems to be checked against the wrong file. When several files are handled, one file's size is used for the others, so oversized files can get through or valid ones can be rejected. Each file should be checked on its own size, and processing should stop once the login redirect is issued.

In the load path, when the login check fails, the page calls Response.Redirect("~/Login.aspx", false). With endResponse set to false, ASP.NET queues the redirect but keeps executing the page. Later code, such as CheckPermission or the upload handlers, can then run without the session data it expects. The simplest fix is to pass true so the response ends at the redirect. That raises a ThreadAbortException internally, which ASP.NET handles. I still need to check that no surrounding try/catch swallows it in a way that matters, since it would be odd for code after the redirect to keep running.

In the blocks for FileUpload2 through FileUpload5, the size is read from FileUploadN.PostedFile.ContentLength. PostedFile is a single file on the control. Each block appears to work per item through a variable named Fileitem, probably the file currently being iterated. If that is right, the 250 KB comparison is made against whatever PostedFile returns, not against the file actually being saved, so the check and the save can refer to different files. Reading Fileitem.ContentLength ties the check to the item being handled. The local File variable is still assigned from the control's PostedFile. I'll leave it alone, but it is worth checking whether anything later depends on it instead of Fileitem. I should also confirm that Fileitem is in scope and of a type with ContentLength in all four blocks. The first control's block probably needs the same review.

A test should upload several files to one control where only a later file is over 250 KB, and confirm that only that file is rejected. It should also cover a file exactly at the limit, which passes because the check is strictly greater than 250. Finally, it should request the page without a session and confirm that nothing after the redirect executes.